The host example cannot run geoprocessing tools. When the given component is a geoprocessing function factory, nothing runs its functions. Users want to run a factory's function with parameter values from the command line and see its messages. They also want a way to pick which of the factory's functions runs, since a factory can hold several.

Today Main parses the store file, the component, add-ins, selections, mouse points, --param values, --catalog, --layout and --accept, and fills a RunOptions. The run code checks the component's type: an extension gets started, and toolbars and menus get listed. A geoprocessing function factory has no branch, so it never runs. I'll add an IGPFunctionFactory branch that runs one function. It gives the --param values to that function's ParameterInfo in order, validates, checks IsLicensed, executes, and logs the messages.

A factory can expose several functions, so the user needs a way to choose one. I'll add a --function <name> option that sets options.FunctionName. It follows the same args[++i] style as --param, and I'll add it to the Usage text too. If no name is given, the factory's first function runs, which is probably the usual case. An unknown name should fail with an error that names the factory. A test should check that --function reaches FunctionName and that leaving it out picks the first function.